The sync trusts whatever paths the published pw information lists. An entry can contain ".." or an absolute path, and the files it names inside an ERF can do the same, so a sync can write or move things outside the game, user or override folders. Several failures also go uncounted: an MD5 or length mismatch, a failed portrait download, and a broken ERF base file that stays on disk and blocks every later sync. The sync should keep every write inside its folder, report each failed file in the "files not transfered" count, and recover on the next run.

Right now a server path that starts with "nwn2" or "user" has that prefix swapped for the matching base folder, and the rest of the string goes in unchecked. The moved-folder handling splits on '#' and renames a candidate directory next to the result. The ERF branch opens a base file and then writes each resource to a name built from the entry. None of these steps looks at where the path ends up once it is resolved. A helper called path_inside already exists. It compares the full path against a root that has a trailing separator, but nothing calls it where server paths are turned into local ones.

I'll add a small path_allowed that picks the folder the prefix names. That is basefolder_nwn for "nwn2" and basefolder_user for "user". Any other path falls back to wg_path + "override\\" plus the selected pw, which is where that pw's override backup lives. It then checks the local path with path_inside. If the folder is empty the path is rejected, since an empty root must never match everything. I call it right after localpath is built and skip the entry if it fails. I also put it in front of the '#' rename, because that branch runs before the main check and calls Directory.GetDirectories and a rename on a path derived from the server. For ERF resources the right root is localtemp and not a base folder, so there I check p_name against localtemp with path_inside. That catches entry names like "test.hak\\../../../resource.txt".

On the failure side, both the MD5 mismatch and the length mismatch already delete the .tmp file but never bump failed. Because of that the user sees "done." while the old file stays. For the ERF base, DownloadToStream returns a bool that is currently thrown away. A corrupt base file stays at localpath, and the File.Exists guard then skips the download on every later sync. When the result is false I'll delete the file and the temp folder, count it, log it and break out of the case. The portrait download can throw halfway through and leave a truncated file, so I close the stream, delete the file, count the failure and rethrow so the existing handling still runs.

There is a separate bug in get_selected_userfolder. When it returns empty, the code still appends "\\override". That yields a root-relative path, the userfolder == "" test can never be true, and Directory.Exists might even succeed. Both places should append only when the folder is non-empty.

There are some edge cases to watch. Comparisons ignore case, and a sibling folder that shares a prefix with the root is kept out by the trailing separator in path_inside. Directory.Delete(localtemp, true) assumes the temp folder already exists at that point, which I still need to confirm. Using break means the rest of that ERF case is skipped, while the outer loop probably moves on to the next entry. The registry handling in the pw dialog is being tidied in parallel, but it does not touch this logic.

The tests should check several things. A corrupt hak base gives "1 files not transfered!", leaves no hak file behind, and still syncs readme.txt, and once good data is restored the next run ends in "done." with the right resources. A data file of the same length with a different MD5 is reported and leaves the old content in place. Paths such as "nwn2\\..\\up.txt", an absolute path, a traversing ERF resource and a moved "#" folder with ".." all leave nothing outside their folders.